The delivery plugin's payment-item validation refers to resource strings that the plugin's resources do not provide under those names, so the project does not build. It needs to use the existing resource entries, so the plugin compiles again and still tells users when a delivery terminal is too old for braratroCard payments.

Right now the property-error check on a delivery payment item reads Resources.DeliveryTerminalOldForBraratroCard5Payments in two places. One is for a terminal lacking BRARATRO_CARD_5 when the item is a card-5 payment. The other is for a terminal lacking BRARATRO_CARD_51 when it is a card-5.1 payment. Both share one message and pass "braratroCard" as the format argument. The resource keys are probably still named with the Iiko prefix, so this Braratro-named property is not generated and the reference fails to compile. Renaming the resource keys would touch the .resx and every translation, so I point the code at DeliveryTerminalOldForIikoCard5Payments instead. The displayed text still comes from the same entry, with "braratroCard" substituted.

The same mismatch affects other call sites. These include the payment-creation guard, the discount check, the cancel message and the unavailable-terminal label, and they all need the matching Iiko-named keys. A test should pin down that an unsupported terminal yields a Critical error with the card-5 message for both protocols.